Three runtime helpers misbehave. After leaving the one-byte putback slot, the stream's read position lands at the end of the restored buffer, so the remaining buffered input is skipped. The three helpers that read a single numeric value into a float, double or int never free their temporary buffer, on success or on error. The at-exit handler list records more room than it actually grows by, so later registrations can be written past the block. All three should keep correct positions, release memory and track capacity correctly.

In tc, when the get pointer sits at the putback slot (self + 72), the code restores the get area from the begin saved at offset 60 and the end saved at offset 64. It passes the saved end as both the current and end pointers, so the stream looks exhausted right after a putback. The comment and the saved layout point to the read position going back to the saved start. I'll pass savedStart as both begin and current, with the offset-64 value as end. Using the end for current was the mistake; the other slots are already right. A test should put back one character, read it, and then confirm the following reads return the rest of the original buffer rather than hitting end-of-file.

The three converters around line 1580 call ve to fill value, then copy it into *D, but never release value. I'll call Module1.delete on value on both the error-return path and the success path, after the copy into *D. The buffer is probably allocated earlier in each function; I still need to check that its allocation pairs with delete and not a different free routine. Ideally a test repeats these reads in a loop and watches allocations, and it should also cover a failing ve status.

In the exit-list growth, ReAllocHGlobal sizes the block as size*4 + 8 bytes, which is two more four-byte entries, yet the recorded size goes up by 4. That overstates capacity by two entries. Once the real room runs out, the next registrations write past the block before growth triggers again. The size increase has to match the reallocation, so it becomes 2. Registering many handlers past several growth steps and running them at exit should pin this down.